Several queries on the open-connections table build their condition lists, but the SQL text has no WHERE clause. The conditions are never applied, so they act on the whole table. The exclusive-connection count counts every row. The lookup of connections opened before a given time returns all connections, and the matching count also counts all of them. These queries should honour their conditions, because callers rely on the filtered results.

Each of these methods builds a `conditions` array: an Equal condition in the first, and Less conditions in the other two. It passes that array to `DataSite.CreateCommand` along with the SQL string. The string is only "SELECT COUNT(*) FROM {0}" or "SELECT * FROM {0}", formatted with `DataTableName`. That leaves no placeholder for the parameter, so probably the parameter is created but never referenced, and the query runs unfiltered. The fix is to write the WHERE clause into the text. I use the field names from `OpenConnectionTableDescriptor` (`ExclusiveFieldName` with `=`, `OpenTimeFieldName` with `<`) so the column names are not hard-coded. I escape the parameter slot as `{{0}}` so that the first `string.Format` leaves a literal `{0}` for `CreateCommand` to fill. I still need to check that `CreateCommand` substitutes positional placeholders in that form.

The operator in each clause must match the condition already declared: Equal for the exclusive check, Less for the open-time checks. The count method that runs its command directly, not through `DatabaseHelper`, needs the same clause. Tests should insert rows both with and without the exclusive flag, and with open times on either side of the threshold. They should then confirm the counts and the selected rows contain only the matching ones, and that a row exactly at the threshold is excluded.